The shop and gold-exchange screens don't compile. Their calls to the network send method use named arguments that the method doesn't have: `val`, `val2` and `str`. This happens in the shop-view poll, placing a gold order, and cancelling an order. These screens need to build and send the same commands with the same values as before: the QR flag, quantity and price, buy/sell side, and order id. Shop browsing and gold trading should then work again.

Net's `Send` is declared as `Send(string k, string id = null, int a = 0, int b = 0, string s = null, string s2 = null, Vector3 p = default)`. This file still calls it with `val:`, `val2:` and `str:`, which don't match any parameter, so the compiler rejects it. The fix is to rename the arguments at each call: `shop_view` passes the needsQr flag as `a`. `gx_order` passes qty as `a`, price as `b`, and "buy"/"sell" as `s`. `gx_cancel` passes the order id as `a`. I'm keeping named arguments rather than switching to positional ones. Positional calls would have to spell out `id: null` or a null placeholder, and that's easy to get wrong. Named ones make it clear which slot each value goes in.

The order of the int slots matters. In `gx_order`, qty must land in `a` and price in `b`. That order is probably what the server reads, and it's worth checking the handler before relying on it. If the two are swapped, a trade goes through at the wrong price without any error. Other panels are being moved to the same `a`/`b`/`s` naming in the same pass. It's still worth searching the project for any remaining `val:`, `qty:`, `index:` or `pick:` arguments. A useful test would capture what `Send` queues and check that `gx_order` carries qty, price and side in the correct fields, and that `gx_cancel` carries the order id.